The scan dialog's Settings menu does nothing. Clicking "Show Scanner Interface" or one of the transfer entries (native, file or buffered memory) changes no setting, and no entry ever shows a check mark. As a result, the user cannot tell or choose whether the scanner's own interface appears, or which transfer mode is used. The menu should toggle the interface option, let exactly one transfer mode be picked, and mark the current choices from the moment the dialog opens. Both plain and feeder acquisition should then use those choices.

There is a second, smaller fault. After a page is edited, its entry in the page list should visibly refresh.

Today the dialog already has handler pairs for each Settings command: `_acShowUI_Execute`/`_Update`, and the same for native, file and memory transfer. All of them are empty. Acquisition sets `_tw.ShowUI` from `_showUi` and `_tw.ADF`, then calls `Acquire`, but it never tells the Twain object which transfer mechanism to use. The Twain library defines `TwainTransferType` with `Native`, `File` and `Memory`, so the missing piece is on the dialog's side. I still need to check that the `_transferType` field exists on the dialog and what it defaults to.

The fix has three parts. First, fill the handlers:
- Execute flips `_showUi` or assigns `_transferType`.
- Update sets the matching command's `Checked` from that state.

Second, hook them to the Janus `UICommand` Click events in the constructor. Third, pass `_transferType` to `_tw.TransferType` just before `Acquire`. Because that call is shared, both plain and feeder acquisition pick up the mode.

The Update handlers are the subtle part. If each command ran only its own Update after its Execute, choosing Native would check Native but leave Memory checked. The three transfer entries must behave as a radio group. So I combine all four Update handlers into one multicast `EventHandler`, and attach it to every command's Click after that command's Execute. Janus should raise Click handlers in subscription order, so the new state is set before the marks are redrawn. Redrawing all four is cheap and keeps the logic simple. I also call that combined update once at the end of the constructor, so the check marks match the defaults before anything is clicked.

Edge cases:
- Clicking the transfer mode that is already selected leaves it selected and checked.
- Show UI is a plain toggle, so two clicks restore it.
- Update runs once in the constructor, after `Init()`; any fields it reads must already be set by then.

The image-list fault is separate. `_imgEditor_ImageChanged` stores the edited image on the selected `ImageItem` and calls `_lstImage.Invalidate()`. That repaints only the list itself. If the thumbnails are drawn by child controls, which seems likely, they stay stale. Switching to `Invalidate(true)` repaints the children as well.

A test should pin down the following:
- The default marks: the show-interface and buffered-memory entries are checked when the dialog opens.
- After clicking Show UI and Native, `_showUi` is false, Show UI is unchecked, Native is checked and Memory is unchecked.
- With each transfer mode selected, Acquire and feeder Acquire add the expected number of pages.
- Each page keeps its size and corner colours.

That last check catches a mode that is selected in the menu but never reaches the Twain object.